The profile edit screen hard-codes three game types when it lists tournament stats. Its loop over tourRecord should follow the actual number of rule sets, not a literal 3. That keeps it in step with how profiles size their records and avoids out-of-range reads or missing blocks if the rule count ever changes.

Right now FStateProfileEdit builds its stats list by looping i from 0 to 2. For each i it reads pp.tourRecord[i] and labels the block with BDescGame.getName(i). The comment even says tourRecord must hold at least three records. PlayerProfile now sizes tourRecord and levels from BallGame.BRules.count, and its fix() restores exactly that many non-null records after a load. So the literal 3 here is the last place in this screen that assumes the count. I bound the loop by BRules.count, which matches the array's length by construction, and reword the comment to say one block per rule set.

Since fix() guarantees non-null records of the right length, the loop needs no extra length guard. I still need to check that BDescGame.getName accepts every index below the count. A test should load a profile, open this screen, and check that it shows one tournament block per rule set with no index error.